The receipt report's setup code has some clutter that makes it harder to read and maintain. SetParams builds the "purchase authorized" label from the localized string plus an empty local string that is never filled. The data-binding section casts the report's DataSource to a DataSet under a long, unclear variable name. It also creates a throwaway DataTable only to overwrite it on the next line. I'd like this tidied so the intent is obvious, with no change to what the printed receipt shows or how the guarantor "0" blanking behaves.

In SetParams, strText is set to string.Empty and nothing ever assigns it again. Appending it to the localized "purchaseauthorized" text therefore adds nothing, so I'm dropping both the variable and the concatenation. The label text stays exactly the same. I'm leaving the `p != null` check alone for now. It sits right after a `new ErnParameters()` and can never be false, but touching it isn't part of this cleanup.

In the DataSource block, the DataSet is cast with `as` into a variable whose name is unclear and doesn't describe its role. I'm renaming it to a plain `ds` and updating every use, including the GurantorIdentityNumber check and the write that blanks a "0" value. dtLastTransaction is currently built as a new DataTable and then immediately replaced with the "LastTransaction" table. I'm collapsing that into a single initialisation from `ds.Tables["LastTransaction"]`, because the extra allocation does nothing.

Behaviour has to stay identical. The `as` cast still gives null when DataSource isn't a DataSet, and the later member access on `ds` would throw just as the old code did. I'm not adding a guard, because that would quietly change what the report does with bad input. The guarantor blanking still writes into the caller's DataSet, as the existing comment says, and I'm keeping that. I do need to check that the renamed variable isn't used further down the method past these spots, so the rename compiles. There is no new logic to test. A check that the "purchase authorized" label text is unchanged and that a "0" guarantor identity still comes out empty would pin down that this refactor changes nothing.